The SankeyColorMode values that describe how Sankey flows are colored (source, target, gradient) are exposed under underscore-prefixed names such as _source. Users should be able to use them by the conventional public names Source, Target and Gradient, consistent with the rest of the public API.

Right now _applyNodeInternalColor checks colorMode against SankeyColorMode._source, _target and _gradient. Based on that, it takes node colors from the source node's internal style, from the target node's, or from both for the gradient case. Another file picks a flow's palette color with the same underscore-prefixed members. The underscore naming is probably an internal leftover, and it is awkward for callers who set a color mode. I'm renaming the members to Source, Target and Gradient and keeping the branching logic exactly as it is.

Since the old names go away, every reference has to move together. That means the enum declaration, this method, the palette-color logic elsewhere, and any other uses I find with a project-wide search. I could keep the old names as aliases, but that would leave both spellings visible. A test should pin down that each mode still produces the same source, target and gradient coloring as before.